Two held-key counters in the input polling misbehave. With SuppressPause set, holding Space or pad Start makes the Start counter rise by two per frame instead of one. Moving from R straight to L, or from L to R, leaves the released key's counter at its old value, so it still reads as held. Every counter should rise by exactly one per held frame and clear once released.

At present, when SuppressPause is set, an earlier block in the polling method already increments KeyState[KeyName.keyStart]. The fixed Space/pad-Start check then runs regardless and increments it again, and the comment even records that it "rises by 2 in that frame". Anything reading the counter as a frame count, such as a "just pressed" test or hold timing, gets the wrong value. I'll skip the whole Space/Start block while SuppressPause is set, both the increment and the reset. Then the earlier code alone owns keyStart in that mode. I still need to check that the earlier path clears the counter on release, or it could stay stuck.

The L/R handling returns early from the L branch and from the R branch, and neither touches the other counter. The old comment claims this cannot overlap, but it can. Hold R, then press L: the L branch wins, and keyR keeps its stale count, probably because the reset further down is never reached. Resetting the opposite counter just before each early return fixes this without reordering the branches. Tests should check two things: under SuppressPause, keyStart goes up by exactly one per held frame; and switching from R to L, or from L to R, zeroes the released key's counter in that same frame.